The session screens (loading, resume prompt, reconnecting, leave confirmation) are out of step with the rest of the shell. Their registrations still use the old slot names for the resume prompt and the leave confirmation, and their dialogs ask for button kinds the session dialog probably no longer offers. The screens should register under the current slot names so they show at the right time. The "Leave game" and "Stay" buttons should use the dialog's normal style, with behaviour unchanged.

Right now this file registers the resume dialog under ShellSlot.Resume and the leave dialog under ShellSlot.Leave, both at priority 10 next to Loading and Reconnecting. The shell's slot list now names these layers ResumePrompt and LeaveConfirm, so the registrations have to use those names. The same renaming is happening across the other screens (Credits, Join, MenuView.Home), and this file needs to follow it or it won't build. The resume dialog's "Leave game" button asks for SessionButtonKind.Secondary, and the leave dialog's "Stay" button asks for SessionButtonKind.Cancel. Those kinds probably no longer exist in the dialog's set, so both should become SessionButtonKind.Normal.

I'm keeping everything else as it is. Only the names and the visual kind change. Reconnect stays Primary, Leave stays Danger, and the callbacks to AnswerResume and ConfirmQuit are untouched. "Leave game" keeps its side note. Closing the leave dialog still calls ConfirmQuit(false), so dismissing it means the same as pressing Stay. I could add mapping aliases from the old names instead, but that would keep two vocabularies alive for no gain, so I'd rather rename outright.

A few things still need a look. Whatever decides when a slot is up (ShellScreens.Shows) has to cover ResumePrompt and LeaveConfirm. Any stylesheet rules keyed on the old button kinds may need updating too. A test should confirm that a resume prompt in the app state brings up the resume screen, that a quit confirmation brings up the leave screen, and that each button still sends the right answer to the flow.